In ItemsForShop, the method that groups the current sale shop items into rows uses a generic local named `list` for the per-row buffer. The name says nothing about what it holds, so the row-building logic is hard to follow. Renaming it clearly is wanted, with behaviour left exactly the same.

The method clears `datas` and fetches the "shop" items for `type` from `ItemBag.Instance.GetCurrentSaleShopItems`. It sorts them with `CompareShopItem`, then walks them, putting each `internalId` into a temporary `List<long>`. When that buffer reaches two entries it goes into `datas` under `index`, `index` goes up, and a fresh buffer starts. If `items.Count % 2 > 0`, the leftover single-item buffer is added as its own row. The name `list` hides that this buffer is one row of shop ids, which matters because the same variable is stored and then replaced.

I'm renaming it to `rowShopIds` at every use: the declaration, the count checks, the add, the store into `datas`, the reset, and the odd-count tail. A rename inside one method is local, so nothing else needs to change. Behaviour stays the same. A test with odd and even item counts should give identical row keys and id pairs before and after.